Mobile numbers with leading or trailing spaces are rejected for timed SMS sending: a valid 11-digit number padded with spaces lands in the failure list. Valid numbers should be recognized after ignoring surrounding whitespace and sent without the padding, so patients receive their messages.

In the send loop over lstSelectedSendTimingMessage, the check tests the raw Mobile length against 11 but tests the first character of the trimmed string against "1". A number like "13800000000 " has length 12 and fails. A padded string that happens to total 11 characters could pass while holding fewer digits. The raw string is also what gets handed to CommonServices.SendMessage. The fix is to trim consistently: compare Mobile.Trim().Length to 11, keep the trimmed "1" prefix check, and pass the trimmed value to SendMessage. I'm leaving the stored TimingMessage.Mobile untouched so the record isn't altered by sending. SaveSendedInfo still gets the untrimmed item, which probably deserves a look.

Edge cases: Trim() throws on a null Mobile, as before. Inner spaces are still not removed, so "138 0000 0000" still fails. Tests should check that a number with surrounding spaces passes the check and reaches SendMessage trimmed, that a space-padded short number is rejected, and that rejected items keep their SendState.